The report view code and several related tree and window classes no longer build. Wherever a typed object such as a report, its parent, a project or a level item is handed to a runtime helper or constructor that expects the runtime's dynamic Usual value (the emptiness check, the class-name instance check, the option-window and export-level-dialog constructors), the conversion is not accepted. The projects need to compile again with exactly the same behaviour: parent keys like "PDFCUSTOM12", moving reports between parents, and choosing the right wizard or option window for each report type.

In ReportViewWindow, two blocks depend on passing strongly typed objects to routines that take a Usual. When a report is saved, ParentStrId is built as "PDFCUSTOM" plus the parent ID, using Functions.Empty(oReport.Parent) to decide whether a parent exists. The report is then detached from oOldParent and attached to its new parent, each guarded by an Empty check and a reference comparison. When a report is selected, a chain of Functions.IsInstanceOfUsual(oReport, "...") tests picks the MIDAFEN2 wizard, the Excel export wizard, the export or PDF option window, the project export level dialog, or the report level window. PDFOptionWindow and ProjectExportLevelDialog also receive oProject, and PDFOptionWindow receives oReport, as Usual arguments.

All of this relies on the compiler converting a class instance to __Usual on its own. That conversion is no longer applied, probably because of a change in the runtime reference or in overload resolution. The errors are the same in every file that follows this pattern: the other report view class in Torvoza.Galtenix, LevelItemTreeWindow (the Empty checks, oTVI.Value, AAdd into aAddedLevelItems, AsString in the debug message), and the TDB system tree in CsProjectLibrary, where a factory goes into a new Array of Usual.

I will call __Usual.op_Implicit explicitly at every one of these sites. The code already does this in the same calls, since PDFOptionWindow and ProjectExportLevelDialog receive __Usual.op_Implicit(this). Following that style keeps each call self-describing. Casting to object and relying on a different overload would be harder to reason about. Changing the signatures of Empty or IsInstanceOfUsual is not something this code owns.

The explicit call should perform the same conversion the compiler used to supply silently, so behaviour should not change, but I still need to check the edge cases. A null Parent or oOldParent must still wrap to a value that Empty treats as empty. That keeps a report with no parent at plain "PDFCUSTOM" and skips RemoveChild and AppendChild on a null object; I should confirm how op_Implicit handles null. The comparisons oOldParent != oReport.Parent stay plain reference comparisons, so a report whose parent did not change is not removed and re-added. The order of the instance checks must stay as it is. MIDAFEN2EXCELEXPORT is tested before EXCELEXPORT, and REPORTLEVEL comes last because a Report is also a ReportLevel.

Some calls stay as they are. ReportViewExportOptionWindow receives oProject and oReport without wrapping, presumably because its parameters are typed; I should confirm that it compiles. The dynamic casts used for Heading, Description and Destroy need nothing, and neither does lShowOption, which is already accepted. Beyond the files already named, I still need to search the other projects for the same implicit pattern and convert any remaining sites the same way, so that the build succeeds everywhere and not only in one file.

Tests should pin down the observable behaviour. A report with no parent gets ParentStrId "PDFCUSTOM", and one with parent ID 12 gets "PDFCUSTOM12". Moving a report to a new parent removes it from the old one and appends it to the new one. Saving with an unchanged parent leaves the children untouched. Each report type opens the expected pane: a MIDAFEN2 export opens its own wizard and not the generic Excel one, an _EXPORT report opens the export option window, and other reports open the PDF option window. In the tree, an added level item should keep itself as the node's Value and appear in aAddedLevelItems.